When a SkillAIComponent is created with a null or empty list of skill start times, it crashes later during its per-frame update once the owner enters battle. A component with no scheduled skills should simply do nothing each update instead of failing.

Right now the constructor allocates m_bOnSkill and the related per-skill arrays only when m_nStartTime is non-null and non-empty. Otherwise they stay null. The existing comment even admits that UpdateComponent will then fail. UpdateComponent checks only m_ettOwner.CheckInBattleState(). Once that is true it advances m_nProcessTime and goes on to read the arrays, so an owner with no skills throws as soon as it is in battle.

I could allocate zero-length arrays in the constructor instead. But the null state is already the documented contract, and other code may compare against it, which still needs a look. The least invasive fix is a guard at the top of UpdateComponent: skip everything when m_bOnSkill is null. That check comes before the battle-state call, so m_nProcessTime also stays untouched for skill-less owners. I also update the constructor comment to say the update now does nothing. A test should create the component with a null start list and with an empty one, put the owner in battle, and confirm the update runs without throwing.